Auto-number by pick has no check for what happens when the user picks a conduit fitting, such as a bend, instead of a conduit. The wanted behaviour is that the picked fitting receives the run number itself, neighbouring conduits are left untouched, and the starting number then moves on by one. Pinning this down keeps the behaviour from regressing.

The existing tests in this class cover picking conduits and straight runs, for example the case where a zero-padded starting number keeps its width. None of them picks a fitting. I want a test that picks the bend on the bent run and runs AutoNumberCommand.InitiateAutoNumberConduit. I build the model with prefix "E-" and starting number "1", point AutoNumber.rvtDoc at it and mark the document as workshared, so the pick goes through the same path a real workshared project would probably take. I find the fitting among model.RunElements(model.BentRunId) by comparing its category against BuiltInCategory.OST_ConduitFitting. That needs the Autodesk.Revit.DB namespace in the test file for Element and BuiltInCategory. Then I queue its id with EnqueuePick.

The test should establish three facts. First, the bend's "Run Number" reads "E-1". Second, the first conduit in the model still has an empty "Run Number", so the number is not spread to the run's conduits. Third, LFTSettings.lftSettings.autoNumberOptions.startingNumber becomes "2", which shows the counter moves on once per pick. If the command does not behave this way today, the command code also needs a look.